The game test harness can only run a game blindly: it types every command up front, adds "quit", and hands back the whole transcript at the end. A test cannot read what the game says after one command and choose the next command from it. The memory game needs exactly that: it shows a sequence, and the player's taps must follow it. Tests should be able to start a game, type one command at a time, see the game's answer to each, and still get the full transcript and error output when done. Existing one-shot Play calls must keep working.

Today Play builds a ProcessStartInfo that runs the game assembly through dotnet, with GAME_DATA set to Data. It starts reading standard error in the background, writes every command plus "quit" to standard input, and closes it. Then it reads standard output to the end, waits up to 120000 ms before killing the process, and returns output followed by the error text. Because all input is sent before any output is read, nothing the game prints can shape what a test types next. The memory game, whose four buttons are now named Green, Red, Blue and Yellow in the scene setup, probably needs a test that reads the shown sequence and then taps to match it.

I'll move the process into a disposable Session that GameRun.Start returns. Its constructor sets up the same start info and still begins reading stderr asynchronously, so a full error pipe cannot stall the game. Do writes one command, then reads stdout line by line until a line starting with "> " or until end of stream. It stores those lines in the running transcript and returns them. Quit sends "quit" only if the process has not exited, closes input, drains the rest of stdout, keeps the 120000 ms wait-then-kill, and returns the accumulated output plus the error text. I'll rewrite Play on top of Session so old callers keep getting one combined string. Another option is to keep Play and add a callback per command, but a session object is simpler for a test to drive step by step.

Edge cases: if a test types "quit" through Do, the process may already be gone, and the HasExited check keeps Quit from writing to a closed pipe. Dispose calls Quit, so a using block always shuts the game down even when the test fails partway. Calling Quit twice should just return the same transcript again. Do relies on every command getting a "> " reply. I still need to check that the game's prompt or echo really works that way, because if a command gets no such line, Do keeps waiting until the stream ends.

While I'm here, Looks can use System.Linq directly instead of calling Enumerable methods by full name. Tests should check that Play's output is unchanged for an existing scenario. They should also check that Do returns only the text for its own command, and that Quit's result contains everything Do returned plus the rest of the transcript.